The constructor that copies AC timing settings into the FPGA model wraps each edge value (DriveOn, DriveReturn, DriveData, DriveOff, Open, Close) in Convert.ToSingle on top of a float cast. Converting twice is noise that makes the mapping harder to read and review. The same values should reach NumberTypeHelper.GetNumberType as before, with the code showing plainly what it does.

Right now each timing edge on `ac` is cast to float and then passed through Convert.ToSingle before it goes to NumberTypeHelper.GetNumberType, and only Item1 of the result is kept. Convert.ToSingle on a float just returns the same value, so that call changes nothing. The explicit cast already does the real narrowing from whatever type `ac` holds. I'll drop the outer call and keep the `(float)` cast. Dropping the cast as well would probably send the value to a different GetNumberType overload or fail to compile, so it stays. The same cleanup is under way in nearby code: doubled `(double)` casts and redundant casts to IFlowConfigurationProvider on FlowCatalog are going too.

Period, Fmt and Compare_Mode are untouched, and the six edge assignments keep their order and still take Item1. Since the value is a float either way, rounding and special values such as NaN or infinity behave the same. A test should build the model from an AC timing object with known edge values and check that Driver_On, Driver_Return, Driver_Data, Driver_Off, Open and Close match what they were before.